The "indicators" job lets us step through the field with typed lines and see what each indicator group shows. It covers the talk, quest, status, timing-ring, sparkle and grab indicators, but nothing for quill targets. The quill interaction indicator over a drawable creature is never exercised, so a regression there would go unnoticed. The field should include a creature that the player can target with the quill. Its indicator should read "[quill]" when Ellie walks near it and "-" otherwise. The test should check this alongside the other indicators.

Today the indicators job sets up Ellie, a ball, Anna, a rock and a pot, and prints each group's label after every input line. The test `FieldIndicatorsFollowTargetingEffectsQuestsMiniGameAndThrows` feeds it a script and checks the printed rows. Ellie's talk search only filters for `InteractionTypeFilter.Dialogue`, so it could never target a quill object even if one existed. That is the real gap: to show a quill indicator, the search itself has to find quill targets.

My plan is to add a butterfly to the field. It sits at x = -6, has a `Drawable` with `InteractionType.Quil` and an inactive "Undrawable" child, and a `QuillIndicatorUIViewModel` fills its marks. A `QuillInteractIndicationRule` labelled "[quill]" goes over it. The search filter widens to `Dialogue | Quil`. I'm reusing the one talk searcher rather than adding a separate quill searcher, because that is closer to how the player finds targets. It also keeps one interactor driving every targeting indicator. The header comment needs to mention the butterfly and that the talk search now finds quill targets too.

One edge case is that widening the filter might change which object wins when several are in range. Anna is at the +5 side and the butterfly at -6, so they shouldn't compete. Even so, I should confirm the Anna rows still read "[talk]" after walking to 5 0. Because of the new group, every row that lists the groups in full now has "Butterfly -" between Anna and Rock. That includes the start, apply Stun, wait 2.5, dig, stop and effect on rows. The assertions that stop after Anna or Ball don't need to change.

In the test, I'll rename it to mention Quill. I'll also add "walk -5 0" then "walk 0 0" right after the existing walk to Anna and back. After walking to -5 0, the test should show "Butterfly [quill]" with Anna at "-". Walking back to 0 0 should clear it, and the later "apply Stun" row then shows "Butterfly -". I'm inserting these steps early so the rest of the script, including the second walk to Anna, keeps running unchanged.